On the request form, picking a category shows the wrong subcategories. This happens whenever category ids are not the same as their position in the list, for example after categories are added or deleted. A newly added category shows no subcategories at all. The subcategory list should always belong to the category the user actually chose.

The page binds ddlCat from hd_category with only DataTextField set to catname. It then looks up subcategories with catlevel=1 and catid equal to ddlCat.SelectedIndex. It does this both on the initial load and again in the handler that refills ddlSubCat when the category changes. That only works while each category's catid matches its row position in the dropdown. Once ids and positions drift apart, the user gets another category's subcategories, or none. The admin side has the same mistake: it assigns new ids by count and saves subcategories under the list position, so that needs fixing alongside this.

I'll set DataValueField to catid so every option carries its real id, and pass ddlCat.SelectedValue to both subcategory queries instead of the index. Keying on the id is better than trying to keep positions and ids in sync. With the option value now the id, any code that reads the category's SelectedValue as its name will break. The confirmation page needs a look; it probably should take SelectedItem.Text and cope with a null selection. A test should post the category by its id value and check that the matching subcategories appear. That includes a newly created category whose id differs from its position.